Old scripts still call the removed component shortcut properties, like component.rigidbody, and the string-based gameObject.AddComponent("Rigidbody"). The updater cannot rewrite either, so users end up fixing these calls by hand. Both should become calls to the generic methods on the same receiver, such as GetComponent<Rigidbody>() and AddComponent<Rigidbody>(). A type argument or target method that cannot be found should produce a warning instead of a broken assembly.

The base class for updater steps handles context, logging and target-module lookup. ReportUpdateApplied requires every caller to state whether another pass is needed, and it overwrites rather than combines that flag, so the last update applied decides. Two steps are coming: one replaces configured property getters, and one replaces string-literal AddComponent-style calls. Both need to turn a configured MemberReferenceSpec plus a resolved type into an imported GenericInstanceMethod. I'll put that logic once, in the base class, as GenericMethodInstanceFor, instead of repeating it in each step. It resolves the declaring type through AsTypeReference, using the original reference's declaring-type scope so the method is looked up in the assembly the old call pointed to. It matches methods by name, generic-parameter count and parameter count, treating null ParameterTypes as zero. It imports the method and the type argument into the main module. If nothing matches, it logs a warning and returns null, and callers bail out. I'll also default requiresAnotherPass to false so simple callers can omit it.

Matching on counts instead of full parameter types can pick the wrong overload when two overloads have the same arity. That is probably fine for GetComponent/AddComponent, but it is worth a look. Tests should cover: rigidbody becoming GetComponent<Rigidbody>; AddComponent("X") losing its ldstr; a missing target method giving a warning with the instruction left unchanged; and a type that cannot be resolved.